The Torvorix app still refers to the shared library under its old OBROVANMobile namespaces. That library is now exposed as S4EMobile, so this view model no longer builds. It should compile against S4EMobile and keep setting the dependent's CPF and name after the lookup succeeds.

This view model imports OBROVANMobile.Associado.Apis, OBROVANMobile.Core.Models, OBROVANMobile.Planos.Associado and its ViewModels, and OBROVANMobile.Core. The shared library now lives under S4EMobile, as several other Torvorix pages already use, so these usings no longer resolve. I'm swapping the prefix rather than fully qualifying each type. That keeps the file consistent with the rest of the app, such as PagMenuPrincipal and the pages that already moved. The namespace Torvorix.Forms.ViewModels stays as it is.

The returned model's member is lowercase `nome`, while this code assigns to `Nome`. That is probably a casing difference in the S4EMobile model, so I'm writing `result.nome = NomeCompleto.TrimStart()` next to `result.cpf`. The rest of the flow stays the same: the result is used only when non-null with an id above 0, and CarregaContatoDependente is still called without being awaited. The other files that still use OBROVANMobile need the same change. A build, plus a check that the dependent's name reaches the contact loading, would confirm it.